The project fails to build around the journal manager. Some callers want to show a turn instantly without passing a fade time. Others refer to a neutral, "no special behaviour" kind of journal entry that does not exist yet. The journal code should accept both so the build compiles again.

Right now ShowTurn requires both a turn and a time, which it passes straight to jourFiller.ClearPages. Callers that only care about which turn to display probably call it with the turn alone and fail to compile. Giving time a default of 0f fits them without changing any call that already passes a value. I prefer that to a separate overload, which would duplicate the body. The entry-kind enum has STANDARD, NEW_PAGE and NEW_TURN, and some code expects a NONE member. I add NONE as an alias equal to STANDARD rather than a new distinct value. A fresh value would need handling in every switch over the enum, including whatever the Journal Maker does with NEW_PAGE and NEW_TURN, while an alias keeps existing behaviour identical.

The `using Journal;` directive at the top probably no longer resolves or now clashes, so I drop it. I still need to check that no type in the file relied on it. Related files also need matching members: JournalAndMapManager's TypeOfCurrentJournalOrMap gets its own NONE, and the vampires tutorial strategy gets phase constants. A test should confirm that ShowTurn with one argument behaves like passing 0f, and that NONE compares equal to STANDARD.